The install test in the update-checker tests repeats, line for line, the start, click-yes and wait-for-launch sequence that the shared `Install` helper already does. That helper can't be used there because it doesn't give back the form, which the test needs to check the status label. I'd like the duplication removed so the install steps live in one place.

Right now `Install()` is a void helper. It calls `Start()`, clicks `btnUpdateYes`, then pumps until the form is disposed, with the message "the install to launch FilmBrowser". The install test inside `OnUiThread` runs that same sequence inline after `Reset("install")`. It does this only because it then reads `lblUpdateStatusResult` off the form and expects "done". If the helper's wait condition or message ever changes, the inline copy would quietly drift from it.

The smallest fix is to have `Install()` return the form it drove and make the test call it. That beats adding a separate helper or passing a callback. Other callers that don't need the form can simply ignore the return value, and I should still check them. The test keeps the same assertion and then reads the `SOFTWARE\\FilmBrowser` registry key, so the steps it runs and what it checks stay the same.